Undoing an element command in the configuration editor only puts the tree back. The configuration element itself keeps the change, so the tree and the saved configuration drift apart after undo. Undo should restore both the tree and the underlying configuration.

Right now Undo() checks a condition (the line is elided, but it picks between two branches). In one branch it removes elementSection from its parent ElementSection's Items, and in the other it adds it back. The class stores MethodUndo and itemUndo, but Undo never uses either. The doc comment says this openly: the configuration element is not reverted. That is the cause of the mismatch. The visual tree rolls back and the model behind it does not.

The fix is to call this.MethodUndo() after the tree step, inside Undo, and to update the summary to match. I prefer this to having callers revert the element separately, because the command already holds the delegate for that job. itemUndo is still unused. I need to check whether MethodUndo expects to receive it, or whether it is meant to be used some other way. If MethodUndo can be null, the call will throw, so I should look at how the constructor is called. I also need to check Redo for the same omission. A test should run Execute and then Undo, and assert that the parent's Items and the configuration element are both back in their original state.